The auto-adding packaging logic works, but it is hard to read and maintain. It uses vague local names such as `dish`, `count1`, `guid` and a removal type called `writeoffType`. It also copies a list that is already materialised and keeps null and `Any()` checks that can never change the outcome. Some enum references are fully namespace-qualified inline. I want this section cleaned up so each name says what it holds and each condition says what it means. The plugin's behaviour must stay exactly the same: which items are added, how amounts are counted, when items are removed, and the id returned.

The plugin applies auto-adding rules to an order. There is a scale-based branch and a dish-based branch. In the scale branch, `itemsByScale` is filtered and turned into a list with `ToList()`. The code then copies it again into `dish` and tests `dish == null || !dish.Any()`. If that test fails, it goes to `else if (dish.Any())`. `ToList()` never returns null, and the `else if` is the exact complement of the first test. So `dish` adds nothing but a second name for the same items. I will drop it and use `itemsByScale` directly, with a plain `else`. The amount sums in that branch will then read from `itemsByScale`.

One thing needs a look before I rely on this. If `itemsByScale` could be null on some path into this block, the old `itemsByScale.ToList()` would already have thrown. So calling `Any()` on it directly does not change behaviour either way. It is worth confirming that every assignment path produces a list, so that `Sum` does not enumerate a deferred query twice. The assignment in view uses `ToList()`, and I expect the others do too.

The dish branch has the same problem. The condition `itemsByDish?.Count == 0` uses a null-conditional, but by that point `itemsByDish` has already been dereferenced. The `dishCount` computation and the `itemsByDish.Any()` check after it would have thrown on null. So the `?.` is misleading, and a plain `.Count == 0` is equivalent. `count1` becomes `dishCount`, which says what it is: the rounded-up amounts of non-weighed dishes plus one for each weighed dish.

In both delete paths, the value taken from `GetActiveRemovalTypes()` is a removal type, not a writeoff type. It is filtered by having `WriteoffType.None` and then passed to `WriteoffOptions.WithoutWriteoff`. Calling it `writeoffType` next to the property `WriteoffType` is confusing, so I will rename it `removalType`. In `AddAutoAddingDish`, `guid` becomes `addedItemId`, since that is what `SubmitChanges(...).Get(stub).Id` gives back. It stays `Guid.Empty` when nothing is added.

I also want to shorten `Resto.Front.Api.Data.Orders.WriteoffType.None` and `Resto.Front.Api.Data.Orders.OrderItemCourse.NoCourse` to `WriteoffType.None` and `OrderItemCourse.NoCourse`. That only compiles if `Resto.Front.Api.Data.Orders` is imported in this file. I still need to check the usings at the top. `IOrderRootItem` is already used unqualified, which probably means the import is there, but I will verify. I will also make sure no other `WriteoffType` or `OrderItemCourse` in scope makes the short name ambiguous. I am leaving the fully qualified `IProductSize` alone, to keep this change focused.

This is meant to be behaviour-neutral, so tests should cover the existing behaviour. A scale rule with no remaining matches should remove the previously added item. If that item was printed, removal should go through `DeletePrintedOrderItems` with a removal type whose `WriteoffType` is `None`. Either way, the map entry should be dropped. With `ForEveryDish`, matching amounts 0.5 and 1.2 and rule amount 1, the first add should give 3. On the dish side, a 2.3 portion dish plus a 0.45 weighed dish should count as 4. A rule with no matching dishes and nothing in the map should be skipped. An unsupported adding-dish type should still return `Guid.Empty`.